The ribbon gallery command class no longer compiles against the rest of the ribbon code. Its constructor and Clone method use a super-tip settings field under a name the surrounding code no longer uses. Its gallery and item property setters (ImageList, ImageSize, ItemsStyle, column and row limits, item sizes and alignments) call a parent-reset method that no longer exists. I want the class building again with unchanged behaviour: changing one of these properties should still update the layout that hosts the command, and a cloned command should still get its own super-tip settings.

Right now the class does two kinds of things that touch members it probably inherits. In the constructor it creates a SuperTipSettings object, stores it in a field called toolTipSettings, and sets the command itself as its ImageListProvider. Clone does the same thing for the copy when that field is non-null: it clones the settings and points ImageListProvider at the clone. Each gallery-related property setter checks whether the new value differs from the stored one. Only if it does, the setter stores the value and calls ResetRootParents with the property's name as a string. The method name and the field name are both out of step with the code around this class. That code is being moved to readable names: JNSZ becomes ICommandLayout, and JNSAD parameters become ICommandHost. The class therefore refers to things that, under those names, probably no longer exist.

The fix I want is a rename at each call site, with no change in behaviour. The settings field becomes _superTipSettings and the refresh call becomes RefreshParent. I still need to confirm in the base command type that _superTipSettings is the field the SuperTip property reads from, and that RefreshParent takes the same string argument and does the same job as the old reset: pushing a layout change up to whatever hosts the command. If RefreshParent only repaints and does not re-lay-out, a change to MaxGalleryColumns or ItemsHeight would stop resizing the gallery. I need to check that before relying on it.

An option the code seems to offer is a small private wrapper named ResetRootParents that forwards to RefreshParent. I'd rather not do that. It keeps a second name alive for the same operation, when the point of the surrounding work is that each concept has one clear name. The same goes for toolTipSettings: adding a property alias for the field would hide the fact that these are super-tip settings, not plain tooltips.

A few details need care. The string passed for the ItemsAlignment setter is "ItemsTextAlignment", not the property's own name. I'll keep that exact string, since whatever reads it in the parent may match on it, and changing it is a separate question. Clone has to keep its null check and must set ImageListProvider on the clone's own copy. Otherwise the copy would resolve super-tip images through the original command's image list. The equality guard in each setter also has to stay, so that assigning the same value does not trigger a needless refresh.

Other places that still use the old field name or the old reset method probably exist: other command types and the designer serialization code. I should search the whole ribbon namespace for toolTipSettings and ResetRootParents and rename them the same way. If I don't, the build just fails somewhere else. Anything that reads the settings by reflection or by field name in the designer deserves a look too.

For tests, the main check is that the project builds. Beyond that, setting each of these properties to a new value should cause exactly one parent refresh, carrying the expected name string. Setting the same value again should cause none. A test on Clone should check three things: the clone's super-tip settings are a different instance from the original's, they carry equal content, and their ImageListProvider is the clone. A freshly constructed command should have non-null settings whose provider is itself.